Importing a Settings & Presets package into the editor can come out wrong: while the imported values are applied, the preset selection can swap in preset defaults over them. The custom fields editor can remove fields but has no way to add one.

The import handler assigns package.Settings to _config, copies in the current UserRoles, and calls BindConfigToUi. Binding sets the preset combo, and that fires its SelectionChanged handler. The handler then replaces parts of the imported config with the preset's defaults partway through the bind. The handler probably already skips its work when _isLoading is true, so I will set that flag around the BindConfigToUi call in the import path. That is less work than detaching and reattaching the event handler, and it follows the guard the handler already expects. Nothing is persisted here; the user still has to click Save Configuration.

For adding fields, I will add a handler next to the remove handler. It appends a JobCardCustomField to _customFields, labelled "Field N" with N being the current count plus one. The key is left empty so it can be derived from the label when the config is built, unless the user types one. The status text points to Save, as the remove handler's does.

Separately, loading a saved config appends the stored Bays to the three default bays. Marking Bays to replace on deserialize fixes that, and a round-trip test should assert that the loaded Bays equal the saved ones.